Signature detection in our PDF engine gives wrong results. Signature form fields are sometimes missed or attributed to the wrong page. A text signature marker on one page is dropped whenever a field on a different page happens to sit at the same x and y. Marker coordinates also parse correctly only under a comma-decimal culture, so on machines with a '.' decimal culture they come out wrong.

Each signature field should be reported on its own page. A marker should be suppressed only by a field at the same spot on the same page. Coordinates should read the same under any culture.

For each page, `FindEmbeddedSignatures` takes `AnnotationCount()` and walks indexes 1..n. It uses each index both as an annotation index and as a form-field index. A field qualifies when `GetAnnotStrProperty(i, 102)` is empty and `GetFormFieldType(i) == 6`. The two index spaces do not have to line up, so this mix is the bug. A page with few annotations can stop the loop before it reaches the page's signature fields. The same low index can also be read again on every page, which would attach one field to several pages. `numOfFormFields` is already fetched, but nothing uses it.

I'll loop over form fields only, from 1 to `FormFieldCount()`. A field is kept when `GetFormFieldPage(i)` equals the current page and its type is 6, and the annotation-property check goes away. The count probably covers the whole document, not just the selected page, so filtering by page is what keeps each field from being reported more than once. I still want to confirm that for fields with no page. I'd rather filter on the field's own page than go on trying to map annotation indexes to fields. That mapping is exactly what the code never had.

`existEmbeddedSignature` accepts `pageNumber` but never reads it, and its doc comment says so. Because of that, a field at (100, 100) on page 1 suppresses a marker at (100, 100) on page 2. Adding a page comparison to the match fixes that, and the doc comment needs updating to describe it. The match still uses exact double equality. That is only reliable if the parsed marker coordinates are exact, which leads to the parsing. Right now the code replaces "." with "," and calls `double.Parse` with the current culture. In a culture where ',' is a group separator, that gives the wrong value. The library writes '.' decimals, so parsing with `CultureInfo.InvariantCulture` is correct on every machine. This also needs the `System.Globalization` using.

Tests should open a two-page fixture that has a required signature field on page 1 and an optional one on page 2. They should check that `GetUnsignedAnnotations` returns each field on its own page with the right name, coordinates and required flag. One test should place a marker on page 2 at the same coordinates as the page-1 field and confirm it is still returned. Another marker should come back on page 1 at its own position, with its required flag kept.